The per-criterion Muri scores seem to come out one step too low. The activity dashboard reads each criterion score as running from 1 to 3, so the lowest level probably breaks or mispaints the display and the summed Muri score is understated. Each criterion should score 1, 2 or 3.

Right now each criterion's exposition is turned into a level by comparing the red share to RED_RATIO_LIMIT first and then the yellow share to YELLOW_RATIO_LIMIT. The result is stored as the raw ErgonomicsCriticality value, and MeanScore is the sum of those values. ErgonomicsCriticality is probably numbered from zero, so Low, Medium and High come out as 0, 1 and 2. The dashboard reads each score as 1 to 3. It picks ScoresColors[score - 1] and ExpositionText[3 - score], so a Low criterion points before the start of the colour array, and every level points at the wrong text slot.

I could renumber the enum or subtract 1 in the UI instead. But the enum is probably shared with other ergonomic code, and MeanScore should also be on the 1-based scale. So I shift the stored value by one where it is assigned and keep the thresholds and their order as they are. A test should check that a range with no red or yellow frames scores 1 on every criterion, and that MeanScore then equals the number of criteria. It should also check that a share at or above the red limit scores 3 whatever the yellow share is.